On a machine with no printer installed, the checks form fails while it loads, because reading the default paper tray throws. The form should still open normally. Any attempt to print should then end in the form's usual printing error instead.

In the form's load path, I capture Default_Printer and Default_PaperSource before any selection handler replaces PrintDocument_Checks' PrinterSettings. Reading DefaultPageSettings.PaperSource has to go to an actual printer. When none is installed, it throws InvalidPrinterException. That exception escapes the load code, so the labels are never filled in and Load_Physical_Printers never runs.

I'll wrap only the PaperSource read in a try/catch for InvalidPrinterException. In the catch I'll set Default_PaperSource to a new, empty PaperSource so the field is never null. I'm not catching everything or putting the whole load in a try: any other failure should still surface, and the company labels should still be set. The later print path probably reports a missing printer already, but I need to confirm it does not depend on the paper source being real. I also need to check how Get_Printer_Name behaves with no printer. A test should open the form with no printers installed and assert that it loads and that printing reports the error.